When an old persistence buffer is handed to a PreCoDIAPersistenceLoader handler, it is read with a BinaryFormatter that accepts any type the stream names. The buffer should only ever hold a Hashtable of strings and plain values, so reading should refuse anything else.

Right now the handler in the FDT parameters adapter wraps e.Persistence in a MemoryStream, creates a bare BinaryFormatter and casts the result of Deserialize to Hashtable. Nothing limits which types the stream may name, so whatever the bytes describe gets resolved and built before the cast even runs. The documented content of that buffer is narrow: a Hashtable whose entries are strings and plain values, which I expect need no binding at all. I'll give the persistence manager a public SerializationBinder, nested beside the PreCoDIAPersistenceLoader delegate that describes the buffer. It returns typeof(Hashtable) when the type name matches Hashtable's full name and throws a SerializationException naming the type otherwise. Putting it next to the delegate lets every loader share one definition instead of each handler writing its own check.

The adapter then sets formatter.Binder to this binder and references the persistence manager's namespace. Other loaders probably need the same one-line change, which still needs a look. One edge case: entries that are anything other than strings or plain values, such as nested custom objects, will now fail to load. That matches the stated content, but old data is worth checking. Tests should cover two cases: a serialized Hashtable of strings and integers round-trips, and a buffer with any other type throws SerializationException.